When a subscription receive fails with an exception, the client logs the error and then stops receiving. No further data arrives until the application is restarted. A failure while completing a write can also escape unhandled from the async callback. Subscription mode should recover from such errors by reading again on a live connection, or by reconnecting when the connection is gone. Write-completion errors should be logged, not thrown.

Today the catch block in ReceiveCallBack only writes the exception to Log.Log.GetIns().WriteErrorLog. The next BeginRead is probably posted only on the success path, so one exception ends the asynchronous receive chain for good. In subscription mode (IsSubscription) that means updates stop without any visible sign. The fix belongs in the same catch. If tcpClient and its TcpClient exist and the socket still reports Connected, I post a fresh BeginRead into tcpClient.buffer with the same callback. Otherwise I dispose tcpClient and call ConnectServer to build a new connection. The recovery itself can throw, for example GetStream on a half-closed socket, so it gets its own try/catch that only logs. This avoids an exception escaping a thread-pool callback. Connected only reflects the last operation, so a stale "true" may cost one more failed read before reconnecting. That is acceptable because the next failure falls into the else branch. I still need to check whether ConnectServer itself posts a read, to make sure two receive loops are never left running.

The lambda passed to BeginWrite for User1Request calls EndWrite unguarded. A write error there would surface on a pool thread, so I wrap it in try/catch and log. A test should force a read exception with the socket open and confirm reads continue. It should also close the socket and confirm a reconnect, and fail a write to confirm it is only logged.